The player list comparer gives inconsistent answers: two entries without an Id, or two AIs with the same name and difficulty, never compare as equal. Sorting can then misbehave or throw. Separately, the error screen's waiting text gets overwritten when the error texts are set. Both should behave consistently.

Compare returns -1 whenever the first entry has no Id, even if the second has none too. So Compare(a, b) and Compare(b, a) both say "less", which breaks the comparer contract. The same happens in the name tie-break: when AiDifficulty values are equal the code returns 1 in both directions. Sort routines like List.Sort can then throw an ArgumentException or give unstable orderings. I'll return 0 when both Ids are empty and 0 when the difficulties are equal. Using CompareTo on AiDifficulty would also work, but an explicit three-way check keeps the existing style and plainly keeps ascending order.

In SetError, SetWaitingForText runs before SetErrorTexts. That call probably resets the label the message goes in, so the caller's text is lost. Swapping the order keeps it. A test should sort lists with several Id-less entries and duplicate AIs without exceptions, and check that Compare is antisymmetric.